When a user undoes a measurement entry in a measure plugin view, such as serve speed, the value label shows the wrong number. It shows a running total from before the undone entry instead of the last value still recorded. After undoing, the label should show the most recent remaining value for that view, so users can trust what they see.

Today each measure view's undo handler decrements `count`, subtracts the value from `total`, and sets `valueLbl.Text` to `stat.Total.ToString()` when entries remain. That `Total` is a snapshot of the running sum taken before the undone entry, not the previous single value. With entries 12, 20 and 31, undoing 31 shows the sum of the earlier ones instead of 20. The fix is to look up the last stat in `activity.Stats` that is not the undone `stat` and passes `StatForView`, and show its `Value`. Deriving the value from `total` or `count` would not work, because the view only keeps aggregates. The `count > 0` guard should mean a matching stat exists, so `FindLast` probably won't return null, but I should check that.

Two of the views show long units through a units conversion (`DXUnits.FromInches` or `FromInches`). There the value has to be formatted the same way it was when entered. I have to apply this in all five views. The test enters 12, 20 and 31 in the serve speed view, undoes, and asserts that the label reads "20".